The API's stringer-type conversion still handles material kinds (Concrete, Timber, Steel), but stringers are now classified as active, inactive or compression-only. Requests should map those behavioural types onto the calculation model again, so API callers can set stringer behaviour without hitting "StringerType not known."

Right now the switch on APIStringerType in this file matches CyveVikAPI.Enums.StringerType.Concrete, Timber and Steel and assigns the same-named LinearProgramming.StringerType members. Anything else falls to the default and throws "StringerType not known." Elsewhere in the project, stringers are being moved to Active, Inactive and CompressionOnly. Old saved files with an inactive stringer now load as Inactive and active ones as Active, and the reverse conversion's starting value becomes Active. So the material-based cases probably no longer match either enum and need to follow.

I will keep the one-to-one switch and map Active to Active, Inactive to Inactive and CompressionOnly to CompressionOnly. The explicit throw stays, so an unmapped value still fails loudly instead of quietly becoming some default type. The reverse switch in the other converter needs to agree with this one. A test should round-trip each of the three values through both conversions.